In MenuButton's press animation, the local holding the vertical offset has the generic name `num`. Someone reading the code cannot tell what the value means without tracing where it is used. The variable should say plainly that it is the Y move distance. Behaviour must not change.

The press feedback in MenuButton sets a local float to -3 and a duration of 0.05. It then tweens text_shadow_img, text_img and text_text with DOLocalMoveY using SetRelative and two Yoyo loops. Each of the three is null-checked. The comment above already explains the motion, but the variable `num` says nothing about it. Renaming it to `move_y` makes each DOLocalMoveY call read on its own and matches the `duration` name beside it. Elsewhere in the same cleanup, LoadingText's `num` becomes `scale`.

I am keeping the value as a local rather than moving it to a shared constant. It is only used here, and the comment next to it already documents it. The rename is purely a name change. The value, the duration, the null checks and the tween setup all stay the same, so no test needs to change. A quick check that the button still dips and returns is enough.